The ODBC helper that runs a query and returns a DataTable never releases the data reader it opens. This leaves the reader open until garbage collection, which can hold the connection busy. The reader should always be released, whether loading succeeds or fails, without changing the returned table or the error handling. The same fix belongs in the sibling MySQL, Oracle, SQLite and OleDb helpers.

Right now the method prepares the OdbcCommand and calls ExecuteReader. It creates a DataTable with its Locale set to CultureInfo.CurrentCulture, calls Load on the reader and returns the table. DataTable.Load reads the reader to the end, but nothing ever disposes the OdbcDataReader. If Load throws, the reader is certainly left open, and on the normal path I don't want to rely on Load's side effects to release it. ODBC connections generally allow only one active reader, so a reader left open can block later commands on the same connection. Wrapping the reader in a using block is the smallest fix. Disposal runs after the table is filled, both on return and on an exception. The OdbcException catch stays around it, so error reporting does not change.

The locale, the load step and the return value all stay the same. The catch keeps its OdbcException handling as it is. The MySQL, Oracle, SQLite and OleDb factories have the same pattern, so each gets the same treatment. Their existing locale choices, invariant in some and current culture in others, stay as they are. A test should check two things. First, after the method returns, the same connection can run another command straight away. Second, the returned table still has its rows and schema, which shows that closing the reader after Load loses no data.